Several tests in the suite depend on the machine they run on rather than on the code under test. In this file, one test writes to the current user's registry and another relies on how a folder containing a stray file behaves when it is deleted. Such checks can fail, or leave state behind, on a build agent or another platform. The suite should pass reliably anywhere and leave nothing behind.

The DataFiles test first checks that Dispose removes TempDir. It then builds a second DataFiles, drops a foreign.txt into its folder and expects Dispose to throw an IOException, cleaning up afterwards with a recursive Directory.Delete. That expectation depends on how the file system and deletion behave, not only on our code. The licence test checks that CheckLicense refuses and that the message contains "no valid license". It then reads and writes a per-product key under HKCU via GetRegistryLicenseState, SetRegistryLicenseState and GetInstallationPath, and deletes that key tree in a finally block. That needs a Windows registry, changes the user's hive, and leaves a key behind if the process dies before the cleanup runs.

I could guard these parts with platform checks or skips. That would still touch the user's registry wherever the test runs, and the stray-file case would stay fragile. So I am dropping both extra scenarios and the Microsoft.Win32 using that only the registry block needs. What remains pins the behaviour that matters here: Dispose removes its own folder, and a missing licence yields false with that message. The other test files get the same treatment: timing bounds taken from a stopwatch, polling instead of fixed sleeps, a fixed random seed, and geocoding results compared with each other instead of hard-coded coordinates.